On the admin reports page, opening the "assign to tenants" dialog first loads the tenant list and the report's current visibility. If either request fails with an HTTP error, the exception is not handled: the dialog never opens, and the admin gets no clear message about what went wrong. The failure should be caught and shown in the page's existing error area. The message should say the assignment data could not be loaded and give the status code where one is known, so admins understand why nothing happened and can try again.

Right now OpenAssignDialog gets a client from RestClientFactory.ForCurrentUser(), then awaits GetTenants and GetReportVisibility before it builds the DialogParameters and shows AssignTenantsDialog. The comment above it says outright that an HttpRequestException from these calls is not caught here. The method is an async Task, probably started from a UI event, so a failure escapes the component. The dialog never opens and the admin sees no message from this page. The page already keeps an _error field for messages, so the simplest fix is to report through that.

I'll wrap the whole body in a try and catch only HttpRequestException. That covers the two fetches, which are the failures the comment means. It also covers an exception from the Load() call after a successful save, since that is inside the same block. I could catch narrowly around just the two fetches. But then the grid reload would still go unhandled, and putting everything in one block keeps the flow readable. I'm not catching Exception broadly, so other faults still surface as they do now. For the text I'll use ex.StatusCode when it has a value and fall back to ex.Message, because connection failures have no status. The OnSave lambda runs inside the dialog, so a failing MakeVisibleForTenants is not caught by this block. I still need to check whether the dialog handles that itself. I should also check whether _error needs clearing on a later successful attempt, and whether the catch path needs an explicit StateHasChanged to render.

A test should mock the tenants service so it throws an HttpRequestException carrying a status code. It should then check that _error holds the "Could not load the assignment data" text with that code and that no dialog is shown. A second case with no status code should show the message text. The existing path should still reload only when the dialog result is not cancelled.